When a client joins a real networked match, it cannot create its own copies of most objects the server spawns. Ship parts' battle prefabs and the shots their guns fire are unknown to it, so client players fail to see ships being built and guns firing. Both network set-ups in the built scenes should register everything the server spawns, so that separate client starts work.

Today both scene builders, the sandbox network and the lobby manager, add only ShipNode and ArmedCharge to spawnPrefabs. That was enough while tests faked the client by hand: they called ClientScene.SpawnAsServer on locally instantiated parts. Now that tests run real server and player starts over a real connection, a client has to look up each spawned object's asset in spawnPrefabs. The parts' battlePF objects and each gun's shot are missing, so clients cannot build them.

I will write one helper that both builders call, so the lists cannot drift apart. It keeps the node at index 0 and the charge at index 1, because code that indexes spawnPrefabs[0] probably still depends on that. It then walks PartPrefabs, adds each cubeProps.battlePF, and adds every fixedCannon's p, including inactive children. It skips a null p and a shot that is already listed, since several guns can share one projectile. The AI player has to be registered in the lobby builder only. A test should join a real player start and check that ships and shots appear on the client.